The menu code hard-codes the player count as 4 in several places: avatar arrays, portrait and gamer-tag arrays, join flags, match size and team arrays. Hard-coded screen rectangles repeat too. The player limit should be defined once, so changing it doesn't mean hunting down scattered literals that can drift apart.

In MenuAvatarDisplay the avatars array is sized with a literal 4. The constructor then fills one slot per entry in in_avatars, indexing both avatars and avatarPositions by i. The character-select menu separately sizes portraits, gamerTags, joined and setupInfo.teams with 4 and sets matchSize to 4. These all describe the same limit, so I want them sized from a shared Constants.MAXPLAYERS. If any of them stays at 4 while another grows, index i would probably overrun one array. I'm also replacing the repeated 1280x720 rectangles in Render with Constants.screenRect, and I'm dropping the redundant local SpriteBatch alias sb along with the temporary Avatar local.

The constructor still trusts in_avatars.Count not to exceed the avatars length or the length of avatarPositions. That array's size probably needs a look so it matches the new constant. A test should check that the arrays are sized to MAXPLAYERS and that a full set of avatars builds without going out of bounds.